The property panel's font size is hard-coded to Segoe UI 8.5 in many separate places: value text boxes, combo boxes, dropdowns, attention styling and labels. Changing the size means finding every copy, and missing one gives mismatched text. Value and label font sizes should each be set in one place and stay consistent across all states.

Right now every place that styles a property value control calls UiFontCache.Get("Segoe UI", 8.5f), with or without a style argument, or builds a new Font with the same literal. That covers text box creation, combo and tree dropdown creation, the accent and attention restyling, the type-conflict reset and the static not-in-list font. In this file the type-conflict path sets a bold 8.5 font when attention is needed and a regular 8.5 font when it clears. If the panel's base size changes and one of these branches is missed, a box changes size the first time an alert toggles. I'll replace the literal here with PropertyValueFontSize and do the same in the sibling files. The label fonts get a separate PropertyLabelFontSize so labels and values can be tuned apart.

Both constants have to be compile-time constants on PropertyPanelControl. The static readonly s_notInListFont and the instance label fonts initialize from them, and a static readonly or instance value would behave differently there. With both set to 8.5 nothing looks different yet, and UiFontCache keys should still match. A test should check that the base state and the attention or accent state of each control type use the same font size, so an alert toggle never resizes a box.